The batch conversion loop in the IPTC form runs each file through a separate worker and then polls every 50 ms until that worker is done. The conversion should run directly and give back its result. The source picture should also be disposed after each file, so the loop stops wasting time sleeping and stops holding onto source images.

At the moment the loop builds a ConvertThread from a new Picture and Job.Param, then spins on Work.Ready with Thread.Sleep(50) before taking Work.DstPicture. The loop is already running on a background thread, since it reports through Progress.ThreadingSave_SetStatusText. Starting another worker per file and blocking on it gains no parallelism. It adds up to 50 ms of latency per file. The source Picture is also never disposed, because only Result sits in a Using block. I plan to call Job.Param.Convert(Source) synchronously and put both Source and Result in one Using statement, so each is released once the file is saved.

I still need to check that Convert exists on the parameter type, or add it, and that it returns Nothing on failure the same way DstPicture probably did. The existing IsNot Nothing check should then still send failures to the else path. If Convert throws, the surrounding Try should catch it. ConvertThread may become unused, so its other callers need a look. A test should confirm the converted count, that a failed conversion is reported, and that the source files are released after the run.